Every time a language is chosen, its texts are downloaded again from the localisation folder the router names, even if the same folder was fetched before. When that download fails, the game drops straight back to the copy shipped with the build, which may be older than texts the player already received. Texts that were downloaded successfully should be kept on the device with a record of which folder they came from. They should be reused while the router still points at that folder, and used ahead of the shipped copy when a download fails. A fresh load should still be possible on request.

Right now the load path has two outcomes. With no localisation address known, as in the admin scene, it reads the copy in Resources/Localization. Otherwise it starts LoadRoutine on `url + code + ".json"`. If the parsed texts come back null, LoadRoutine calls LoadLocal. Nothing from a successful download survives, so the next start downloads again. A failed request also falls back to the shipped texts even when newer ones were fetched earlier.

I'll keep the raw JSON of a successful download in PlayerPrefs under a per-language key, "<code>_texts". As its version I'll record the folder URL through Prefs in "<code>_version". The folder URL is a natural version because the router changes it when the texts change, as with the "4.2" segment in the test address. That means I don't need a separate number. LoadRoutine therefore takes the folder rather than the full file URL and builds the file address itself, so it can store the folder once the download succeeds. Before starting the coroutine, I reuse the kept texts when the stored version equals the current folder and the caller hasn't asked for a fresh load through isLoadFromServer. On failure the order is the kept copy, then the shipped copy. I still need to check whether Prefs already has GetLocalizationVersion and SetLocalizationVersion, or whether I add them there.

Edge cases come first. The kept JSON might be empty or corrupt. So the helper that reads it has to parse the JSON with the existing Parse and report false when nothing usable comes out, and the caller then goes on to the download or the shipped copy. When the version matches but the kept copy is unreadable, the code has to download rather than stop. I write the texts and the version only after Apply succeeds on parsed texts. That way a bad response never overwrites a good kept copy. onComplete must fire on the cached path too, because it returns before any coroutine runs.

The existing localisation test loads "en" from a local server. It should also check that, after the load, Prefs reports the folder it fetched from as the version for "en". That confirms the texts and their version are recorded together. A follow-up test could cover two cases: a matching version with the server down should still apply the kept texts, and a failed download with nothing kept should land on the shipped copy.